When the test host runs under Mono, it cannot answer message boxes correctly. It is meant to press the button for the queued answer, but Mono's message-box buttons carry only a caption and no DialogResult. So the host falls back to the first button, and tests that queue a specific answer misbehave. The wanted answer should be pressed on both runtimes.

The AppHost loop watches open forms. For a visible form whose type name is "MessageBoxForm", it records the text in Shown, dequeues the next answer from Answers (OK if the queue is empty), and looks for a button whose DialogResult matches that answer. If none matches, it takes the first button and clicks it through BeginInvoke. On .NET the match works. Mono's MessageBoxForm builds plain buttons whose only distinguishing mark is probably their text, so no DialogResult ever matches and the first button always wins. Queued answers such as No or Cancel are then ignored.

The smallest fix keeps the DialogResult comparison and also accepts a button whose Text equals answer.ToString, for example "Yes", "No" or "Cancel". That matches how Mono probably labels them, though I should check the exact captions. I keep the fallback to the first button. A test should queue a non-default answer and check that the matching button was pressed.